The equipment tip's action buttons (the first weapon action whose branch sits just above the succinct one, plus succinct, gold transfer, gold change, inherit and reform) still open and message the weapon UI through the old window IDs. These are a separate frame ID for showing and a separate weapon ID for the message. The project is moving to a new window ID scheme in which the weapon UI is a single window. These buttons need to use that scheme, so each one reliably opens the weapon window and delivers its request to it. Sell, getway and the payloads sent should behave as before.

Each of these button branches in EquTipContext follows the same pattern. It asks UIManager whether WND_WEAPON_FRAME is visible and calls ShowWndUI on that frame if it is not. It then calls SendMsgToWndUI on a different ID, WND_WEAPON. That call carries a WeaponMsg value cast to EnWndMsgID: MSG_EQUTIPS_SHOW with an EquTipsOpParam for the first weapon action and for succinct, and MSG_LEVEL_GOLD, MSG_CHANGE_GOLD, MSG_INHERIT_GOLD or MSG_REFORM_EQUIP with m_myBagInfo.m_id for the others. The comment explains the split: opening the frame first lets the inner weapon window exist to receive the message.

The need comes from the window ID migration happening across the codebase. Other callers are moving to e-prefixed IDs. WeaponBase and WeaponNextLevelBase stop targeting UI_WEAPON_STRENGTH_PANEL and address eWeapon. NpcCheck moves to eNpcChat and eNpc_Dialog, and the main city references go to eMainCity_Main. In the new scheme the weapon UI is one window, eWeapon. Keeping the frame/child pair here would leave this file on names that no longer describe how the weapon UI is registered, so these buttons need to point at the same window everything else uses.

I will use eWeapon for all three roles in every branch: the visibility check, the show call and the message target. I considered keeping two distinct IDs that both resolve to the weapon window. That would keep the two-window idea alive in name only and diverge from how the other callers are being migrated. I also considered folding the six near-identical show-then-send blocks into one helper, which the repetition suggests. But this work is a rename across many files, and keeping each branch's structure intact makes the change easy to compare against the old behaviour. A helper can come later.

The ordering still matters and keeps working. If the weapon window is not visible it is shown first, then messaged. If it is already visible, ShowWndUI is skipped and only the message goes out, so an open weapon panel is not re-shown or reset. Now that the shown window and the messaged window are the same, the comment about the frame letting the weapon window receive the message reads a little loosely, but the intent still holds. The sell branch (onSellItem) and the getway branch are untouched, and the message IDs and payloads stay exactly as they are.

The weapon window registered under eWeapon has to handle every message these buttons send: MSG_EQUTIPS_SHOW, MSG_LEVEL_GOLD, MSG_CHANGE_GOLD, MSG_INHERIT_GOLD and MSG_REFORM_EQUIP. It also needs the strengthen, decompose and reform messages WeaponBase now routes to it. Whether one handler now covers what WND_WEAPON and the strengthen panel used to handle separately still needs a look. I should also check that nothing else in the project references WND_WEAPON_FRAME or WND_WEAPON, so there is no leftover caller targeting an ID the UI manager no longer maps.

A test should click each of these tip buttons with the weapon window closed and confirm two things: the window opens, and it receives the expected message with the right argument. That means an EquTipsOpParam with the item's ThisId for the MSG_EQUTIPS_SHOW cases, and the bag item id for the gold and reform cases. It should repeat this with the window already open and check that ShowWndUI is not invoked again while the message still arrives. Sell and getway should keep their previous behaviour.